The protobuf Read methods for the clan response messages (CSClan_ConfirmJoinRes, CSClan_CreateClanRes, CSClan_GetClanDetailRes and the rest) keep the value returned by ReadFieldHeader in a local called num. The same methods also have num1 and num2 locals that hold decoded payload values, so a reader has to stop and work out which name is the wire tag and which is data. The field-number local should have a name that says what it holds. This should be consistent with the other message readers in the msg namespace. Behaviour must stay exactly the same.

Each clan Read method loops on source.ReadFieldHeader() until it returns 0. The existing comment notes that 0 marks the end of the message or current sub-item and that field numbers are always positive. The loop stores the header in num, then branches on num == 1, num == 2, and so on through an if/else chain. Inside the branches, num1 holds a decoded int32 such as result, page_index or total_player_count, and num2 holds a decoded uint64 such as clan_id. So num and num1 differ by one character but mean different things: one is the wire tag that picks the branch, the other is a value being assigned to a property. That is the confusion I want to remove.

The fix is purely a rename. I'll rename num to fieldNumber everywhere it appears as the loop variable and in the branch conditions, in every clan Read method in this file. That covers ConfirmJoin, CreateClan, DismissClan, ExpandClan, FirePlayer, GetApplyJoinList, GetClanDetail, GetClanMembers and GetClanNews. The other message readers in the namespace, such as PlayerClientData, SPveFightInfo, GameFriendAddRes and CommodityChange, get the same rename in the same pass, so the word fieldNumber means the same thing across all of them. Those readers mostly use a switch rather than an if/else chain, so there the rename also touches the switch expression.

I considered renaming num1 and num2 as well, to something like intValue and ulongValue. I decided not to. Those locals are reused across branches for different properties, so no single descriptive name fits them, and they already sit right next to the property assignment that explains them. Renaming only the field-number variable removes the actual ambiguity with the smallest change.

I also considered turning the if/else chains into switches to match the other readers. That would change the structure of every method and make the edit much harder to review than a rename. It also risks disturbing the order of branches and the fallthrough into the extension-data path, so I'll leave the control flow as it is.

Edge cases are limited, because a rename changes no semantics. I need to make sure fieldNumber doesn't collide with an existing local in any of these methods. None of the clan readers declare one; their locals are num1, num2, flags, arrays, sub-item tokens and the lazily created instances. I also need to catch every use of num: the declaration, the assignment in the while condition, and every comparison, including the final else-if before the default branch. That default branch sends unknown fields to extension data. I should check it still compiles, since any leftover num would now be an undeclared name and the build would fail outright rather than misbehave. Comments that mention field numbers stay as written, because they describe the logic and not the variable name.

For testing, round-trip serialization of each affected message is enough. A test should build messages with every known field set, including repeated fields such as the member lists and news entries, plus an unknown tag. It should serialize and deserialize them and assert that the values come back unchanged and that the unknown tag is kept as extension data. A test should also confirm that an empty payload still yields null or the caller-supplied instance, since creation stays lazy on the first field.